The OPD visit test carries its own private way of posting to the page methods, just to read a visit back and to print its registration receipt. It rebuilds the login header, the JSON body and the response unwrapping that the shared site helper already does, only so that a full Referer goes with the request. That copy can drift from the shared one, and it makes this test read differently from every other test in the suite. The OPD test should make these calls the same way the other calls in the suite do, and keep checking the same things.

Today the OPD test has an internal static helper, CallWithFormID. It opens its own HttpClient and posts to the page method under Site.BaseUrl. It adds the X-Test-Login header built from Site.User and Site.Password, sets the Referer to Site.WithFormID(page), serialises the arguments with JsonConvert, and returns the "d" member of the parsed reply. Its comment gives the reason: Site.Call sends the page without its ?ID= as Referer, while GetOPDById reads the FormID from the Referer's query string. The helper is used three times for GetOPDById and once for PrintOPDRegReceipt. Every other call in the test already goes through site.Call.

The helper is a hand-made copy of the shared request path, kept alive by one difference in the Referer. Anything that changes in how Site.Call logs in or unwraps replies would not reach these four calls. That is the drift I want to remove. I plan to drop the helper and send the four calls through site.Call, as every other call in the file does. The test then reads one way throughout, and it no longer needs the System.Net.Http, System.Text and Newtonsoft.Json usings. JObject and JToken still come from Newtonsoft.Json.Linq, so that using stays.

The catch is the reason the helper exists. If site.Call still sends a Referer without ?ID=, GetOPDById and PrintOPDRegReceipt may not find their FormID and will behave differently. Before relying on the swap I still need to look at two things. One is Site.Call itself. The other is how these page methods resolve the form: either the shared call already carries the form ID, or the server no longer depends on the Referer query. Probably one of these holds, and that is what makes the private path unnecessary. If neither holds, the right fix is in Site.Call, not in a second copy here. I would not widen Site.WithFormID's use by hand in this test. The point is that there is one path.

I prefer this over keeping the helper and just fixing its header handling, and over moving CallWithFormID into the shared Site class as a second entry point. Both keep two ways to call a page method, and a reader then has to know which one a given endpoint needs. A single call whose Referer is right for every page is easier to trust. The other tests around the suite already lean on site.Call for everything, and some of their expectations are changing alongside this, such as the HSN combo and the owner fields.

The assertions stay exactly as they are, and they are what shows the routing still works. The paid visit must read back with Receipt.Paid of 300. The unpaid visit, once updated with a payment of 200 and the complaint "fever 2", must read back with that complaint and that paid amount. The PID fed into Visit must still come out of GetOPDById's Patient object, so that call has to return the full shape, not an empty or error reply. The print call must still return text containing "procName=usp_REPORT_OPDRegReceipt".

Edge cases sit mostly in those read-backs. A missing FormID would probably show up as a null Receipt or Patient, which would fail with a cast or null error rather than a clear mismatch. That is still a failure, so the swap cannot pass silently. The deleted visit's check, CheckReceiptExistense returning "0" and the OPDID gone from the date list, already went through site.Call and is unaffected. Nothing else in the file refers to CallWithFormID. Since it was internal, I still need to search the test project for other callers before deleting it.